The Brother label printer settings screen does not always fill in sensible default template files. If a label file path was never saved, so the stored value is null rather than an empty string, the box stays blank instead of showing the default template from the user's template folder. The default paths for the inventory-price and part-purchased-for-customer templates also lack the ".lbx" extension that the other two defaults carry, so they probably don't point at the real template files. Every label type should fall back to a correct, complete template path whenever no path has been stored.

Right now the settings code calls `LoadSettings` on the `brother` object. It builds four default template paths with `Common.Utilities.GetTemplatePath` and the user template folder. It then fills each filename box through `Common.CodeUtils.Iif`, choosing the default only when the stored value equals `string.Empty`. The existing comment admits the weakness: a null stored path does not match `string.Empty`, so the null is passed straight through as the box text and the user sees nothing. A setting that was never written is probably the usual null case, so this is likely what a fresh install gets.

The fix for the fallback is to test each of the four stored properties (`LabelFileName`, `LabelFileNamePart`, `LabelFileNameSupplier`, `LabelFileNamePartPurchased`) with `string.IsNullOrEmpty`. I'm keeping the `Iif` call and only changing its condition. I could instead make `LoadSettings` turn nulls into empty strings, but that would change the model for every caller, and the form is where the default belongs. The outdated comment has to be rewritten to say that both empty and null now pick the default. Whitespace-only values still count as real paths. I'm leaving that as it is because nothing here says how such values could come about.

The second problem is plain inconsistency. `xcheckinasset` and `xinvensupplier` pass names that end in ".lbx", while `xinvenprice` and `xpartspurchased` pass bare names. Unless `GetTemplatePath` appends an extension, which still needs checking, those two defaults would name files that don't exist. I'll add ".lbx" to both so all four match.

Alongside this, the `cBrother` class is losing its finalizer, which called `SaveSettings` whenever an instance was collected. Saving at an unpredictable moment on the finalizer thread could write field values back to storage without the user asking. From now on, settings should persist only through explicit saves. Any caller that relied on the implicit save needs a look to make sure it calls `SaveSettings` itself. Tests should cover three cases: a null stored path gives the default, an empty one also gives the default, and a stored non-empty path is shown unchanged. A further test should check that every default path ends in ".lbx".